In the conditioning editor, the user cannot tell whether the step that "Undo" would take back is a calendar transfer or a calendar copy, or just an ordinary edit. So the undo command cannot be labelled to match. Two commands are also missing. The first should read the values of the defaults profile from the catalog again, after asking first. The answer should default to "No" when values have been changed by hand. The second should offer the DIN 4108-2 standard values (heating setpoint during the day, base air change outside use, heating night window) and set them once the user confirms.

Right now both the calendar transfer and the loop that copies calendars into columns call `Merken()` to record an undo step. After that, nothing shows that this step was a transfer. `KannZuruecknehmen` and `LetzteSchrittnummer` only say that some step exists and which number it has. The UI therefore has no way to label the undo command specifically, for example as "undo transfer". Telling the cases apart needs one piece of state: the step number that belongs to the last transfer.

I plan a private field `_uebertragungsschritt`, starting at -1. It gets set to `LetzteSchrittnummer` right after `Merken()` in both places: the transfer in the other part of the partial class, and the copy loop. In the copy loop the `Merken()` call only runs on the first copied calendar, inside `if (!kopiert)`. The assignment has to go into that same block, so the one recorded step is the one marked. The public query then checks `KannZuruecknehmen` and compares the step numbers. This is cheaper than giving every step a type tag, and it fits the undo stack as it stands. There is one edge case I still need to look at. After an undo, a later ordinary edit could get a step number again that equals the stored one. Whether that can happen depends on how `LetzteSchrittnummer` is assigned, and that needs checking.

For re-reading the catalog I use `Vorgabenprofil()` and `Weg.ProfilLesen`. If there is no profile, or no way to read it, or reading returns nothing, nothing can be taken over. In that case the reason goes back to the caller through `Melden` as a notice, using the existing text `Texte.GrundOhneTabellen`. Otherwise I ask through `Fragen` with a `Frage` built from the button text and `R.KOND_FRAGE_KATALOG_ERNEUT`, with the profile's display name filled in. "No" is the default when `HerkunftVonHand > 0`. Only an explicit yes calls `Uebernehmen(profil, werte)`. The values are read before the question, so the question is only asked when there is something to take over.

For the DIN 4108-2 values, `Profilplausibilitaet.Wohngebaeude(Arbeit.Stand.Gebaeudeart) == false` decides the non-residential case. An unknown result (null) counts as residential. `Normlauf4108Eingang` supplies the heating setpoint, the base air change and the night window. The question text lists all three with their resource strings, formatted with the current culture, the two numbers through `Zahlen.Anzeigetext`. Here the default is "No" when `_vonHand.Count > 0`. That is probably the same test as `HerkunftVonHand > 0` above, but I want to confirm it. On yes, `WertSetzen` sets the day value for heating and the nominal value for ventilation, and `ZeitenSetzen` sets the heating night window. Whether these three calls end up as one undo step or several depends on how those setters record steps. That also needs a look.

Other edits: I need `using EPOS.UI.Standards` (probably for `WarnStufe`) and `using WindowsFormsApplication1` (probably for `Zahlen`). The new resource strings must exist. The menu or button code has to read the new query and call both commands.

Tests should cover these cases:
- After a transfer, and after a calendar copy, the query returns true. After a later ordinary edit it returns false, and with nothing to undo it returns false.
- Re-reading without a profile reports the notice and asks nothing.
- With values changed by hand, "No" is the default, and "No" changes nothing.
- The standard values differ between residential and non-residential buildings, and they are written only on yes.